The digital and event dataset enumerators in the graph report code cannot be created directly over a set of readings and their timestamps. They should be built with their values and times from the start, like the base dataset enumerator, so the graph code never enumerates an uninitialised series.

DigitalEnumerator and EventEnumerator both derive from DatasetEnumerator and only override GetCurrent. DigitalEnumerator maps vertex i to the reading at time i/2 + i%2, giving the step shape a, a, b, b, c. EventEnumerator puts three vertices on each time, so vertex i uses reading i/3. Neither declares a constructor, so each relies on whatever default construction the base allows. The base is probably moving to a constructor that takes the values and times lists. That way the data arrives with the object instead of being set afterwards. Once the base has no parameterless constructor, both subclasses need one that forwards IList<double> values and IList<DateTime> times to base.

I'm making these constructors internal. Only the graph assembly should build enumerators, and I don't want to widen the public surface. I'm not using settable properties, because those would leave a window where an enumerator exists with no data. Any check for null or mismatched list lengths belongs in the base constructor, and I still need to look at what it does with them. The call sites that create these enumerators also need updating. Tests should build each enumerator from a short series and confirm the vertex-to-time mapping: a, a, b, b, c at t0, t1, and so on for digital, and triples per reading for events.